In the view model that validates a new account's username and mobile number, the variables holding the results of the availability checks are named `resultRegion`. That name suggests a region lookup and misleads anyone reading or debugging the validation logic. Rename them so the name plainly says they hold the check's result. Behavior must stay exactly the same.

Two handlers call the login service to check availability. One calls `CheckUsernameAvailability` and the other `CheckMobileNumberAvailability`. Both pass the all-zero GUID as the first argument and store what comes back in a local called `resultRegion`. The value is then handed to `_errorHandler.HandleTechnicalErrorAsync`, and its `RetCode` decides `IsUsernameValidInDb` or `IsMobileNumberValidInDb`. Nothing about a region is involved. The name is probably left over from a copied region lookup, and it suggests a different kind of data than the code really handles. I'll use plain `result`. A more specific name like `usernameResult` isn't needed, because each local lives inside one short method with only one service call.

This is a local rename only. Both locals are method-scoped, so no other members or files depend on them. I keep the existing pieces as they are: the sequence guard against `_mobileCheckSequence`, which runs before the error handling in the mobile path; the fallback that sets the flag to true on a technical error; and the `RetCode != 0` comparison. No new tests are required. Existing tests of username and mobile validation should still pass unchanged, and that is the evidence the behavior is the same. I'll also check that no other `resultRegion` remains in these methods after the rename.